The startup code that seeds a machine configuration with the embedded default configuration returns the node it was given. That is misleading, because the node is filled in place. The seeding step should just do its work and make its in-place mutation obvious to anyone reading or calling it.

FillDefaultConfiguration checks whether Configuration/Profiles under the machine configuration has no sub-nodes. If so, it loads the embedded default configuration and copies it into the machine node with ConfigNodeOperations.Copy. It then returns machineConfig, which is the same object the caller passed in. The return value adds nothing. It also suggests that a new or different node could come back, which hides the fact that the node is changed in place. The part of the doc comment that says it "returns the node" has the same problem.

I am making the method void and cutting that phrase from the summary. The empty-profiles condition and the copy stay exactly as they are. Any caller that used the result, for example by chaining it or assigning it, probably needs to pass its own reference on instead, so I still need to check the call sites. Behaviour does not change. A test should confirm that an empty configuration gains the default profiles and that a configuration with existing profiles is left untouched.